The hero title test still opens the achievement-title module (module 17) itself with a server push and then restores the login module state once the check is done. The test's login replies now open module 17 at login, so the push, the wait on the module state, and the restore are redundant noise. They also assume the module starts closed. The test should rely on the login state for the achievement category, and still check the same listing, progress text, and totals behaviour.

Right now the title section of the test confirms the achievement list has one entry and that shuxingTips is visible. Then it pushes an SC_ModouleOpenStatue message with moduleEnum=17 isopen=true and waits until ModuleManager.GetModuleState(EModule.ChengJiuTitle) is true. Only after that does it click backImage0 to expand the category and read "Veteran" and "Wins 30/100". At the end it replays the SC_ModouleOpenStatue line taken from m_Game.LoginReplies and waits for the module to read false again. That last step only makes sense if login leaves module 17 closed.

Module 17 is now open in the login replies, so the "module back" wait would hang and then fail: replaying the login line leaves the module open. The opening push is also redundant. The simplest fix is to drop both the push/wait pair and the restore, and to update the comment so it says the category is open at login. I'd rather not keep an explicit assertion on the module state. The category showing its progress already proves it is open, and a separate assertion would just repeat what the login data says. I should still check whether other tests push module 17 and expect it closed afterwards.

Everything else stays as it is: the click to expand, the row text and progress checks, ownership and the HP +200 totals, the click to collapse, closing the panel, and BackToMainCity. The test should now pin down that the achievement category expands and shows its progress straight from the login state, with no extra server traffic.